When a level is saved, the recorded lowest point is sometimes too high. A segment whose start point sits above the current lowest value, but which reaches further down (for example Length 120 at 180°), is ignored. Levels therefore end up with the wrong bottom. The first line's ID also depends on the order of points in the hierarchy rather than their sorted order. I want the lowest value to take every segment end into account and the first line ID to match the first sorted point.

Right now the loop over the sorted points only works out a point's segment end if the point's own localPosition.y is already below num. The end is found from Length and the angle looked up in SkyGlobal.AngleAll through Dir. So a point that starts above num but has a long downward segment never lowers num, even though its end lies below everything found so far. The gate on the point's own height is the cause. It assumes that segments only move away from their start in a way that cannot undercut the minimum, and that does not hold.

The fix is to compute the end vector for every point, the same sin/cos offset as before, and compare only that end's y against num. I considered loosening the guard by adding Length as a margin, but the plain unconditional check is simpler and cannot miss a case. The math per point is cheap. Separately, num2, the ID for the first proto_sg.PLine_One, is read from componentsInChildren4[0]. That array is probably the unsorted source of list, so its first element may not be the first point after list.Sort(). Reading list[0] keeps the line ID consistent with the iteration that follows.

A test should build a level where a point above the current minimum has a segment of Length 120 at 180° and check that num ends up at that end's y. Another test should arrange the child order so that hierarchy order and sorted order disagree, and check that the first line ID comes from the sorted first point. Where num is then used still needs a look, to confirm that callers expect the lowest segment end.